The scroll viewer in AutoGenerateWorkPageBase sets its horizontal and vertical scroll bar visibility through a `Controls.ScrollBarVisibility` reference that probably does not resolve to the WPF enum inside this class. The generated work page should build and scroll with automatic scroll bars.

The page builds a WPF ScrollViewer and sets both scroll bar visibilities to `Controls.ScrollBarVisibility.Auto`. Inside this class, the bare name `Controls` is probably ambiguous or binds to the wrong thing. If the page is a WinForms control, `Controls` most likely means the inherited `Controls` collection property rather than the `System.Windows.Controls` namespace. The sibling work page code calls `Controls.Add` on its pane and `Controls.Remove` on its form's parent, which points that way, so the enum lookup fails. I want to qualify the name one level further as `Windows.Controls.ScrollBarVisibility`. That is enough to reach the WPF namespace through the `System` root without rewriting the file with a full `System.` prefix or adding an import alias.

`Media.Brushes` and the alignment enums nearby resolve fine, so I leave them alone. I should still check other auto-generated pages for the same bare `Controls.` pattern. No behaviour changes: both scroll bars stay on Auto. The test is simply that the project builds and that both bars appear only when the content overflows.